The test fixture that seeds a grid, sizes, a shop and a sub-family gives each test shop a `code_magasin` starting at 980. That range probably clashes with shop codes used elsewhere or leaves too little room as `n` grows. The shop codes need to sit in a range that stays clear of that.

The seeding helper builds one set of rows per fixture number `n`. It derives primary keys from `K(n)`, `K(n + 1)` and `K(n + 2)`, and sets the shop's `code_magasin` to `980 + n`. The keys come from `K`, but the shop code is a plain offset in a narrow band just below 1000. So 980 + n probably runs past three digits or into codes that other fixtures or reference data already use once `n` gets moderately large. That would show up as duplicate-code or validation failures that depend on which `n` a test picks. Moving the base to 900 keeps the codes three-digit for a much wider range of `n`.

I keep the same `base + n` scheme rather than deriving the code from `K`. `code_magasin` is probably meant to be a short business code, and `K` produces large internal keys. I still need to check that no other fixture or seed data uses codes from 900 upward. A test should create fixtures for several distinct `n` values in one run and confirm each shop inserts with a unique code and no conflicts.